Each XML export and save routine (characters, MUDs, triggers, aliases, paths) repeats the same UTF-8 indented writer setup. Some of them never close the file if writing throws, which leaves it locked. Every export should produce identical output and always release the file.

Today WriteToXmlFile in this class creates an XmlTextWriter on the path with UTF-8, sets indented formatting, writes the document start, calls WriteXml with the IncludeMud flag, writes the end, flushes, and closes in a finally block. That same block is copied into the MUD writer and the trigger, alias and path exporters. The copies have drifted: the ExportToXml versions have no try/finally, so an exception inside WriteXml leaves the handle open. The fix is one helper that owns the writer lifecycle, wrapped in a using block, and takes an Action<XmlTextWriter> for the body. The existing static dialog helper class is a natural place for it, and that file then needs using directives for System, System.Text and System.Xml.

Here I pass a lambda that forwards IncludeMud. The other exporters can pass WriteXml directly as a method group. This file then no longer uses System.Text, so that import goes. Output should stay byte-for-byte the same: a UTF-8 declaration, indentation, and the file created or overwritten. A test should check that the file is released when the body throws, and that the content matches what was written before.